The Fill overloads for the weekly and daily digest notification worker inputs each forward to the base-type Fill with both arguments wrapped in long, fully qualified casts. This makes the calls hard to read. I want the same forwarding with less cast noise, and it must still reach the base-type Fill rather than calling itself.

Today both the weekly variant and DailyDigestNotificationWorkerBusinessTransactionInput's Fill cast btInput to BaseDigestNotificationWorkerBusinessTransactionInput and dc to BaseDigestNotificationWorkerRequestMessage before calling Fill again. The comments warn that without the casts the call binds to the same method and recurses. That warning is only about the pair of arguments, though. Once dc is typed as the base request message, the derived overload (daily input, daily request message) can no longer take the call, because a base message does not implicitly convert to the derived one. So the dc cast alone steers overload resolution. The btInput cast adds nothing, since a derived input still converts implicitly to the base parameter. I'll drop the btInput cast in both methods and keep the dc cast, which is the one doing the work. I'll keep dc's cast rather than btInput's, since dc's is what excludes the self-overload.

The risk is any other Fill overload whose first parameter is a derived input type and whose second is the base message. One example is Fill(DailyDigest…Input, BaseDigest…RequestMessage). If it exists, it would become a better match and take the call, so I still need to check the full overload set in this class. The comments still say both arguments are cast. They probably deserve a rewording so they don't mislead. A test should call the daily and weekly Fill with populated inputs. It should check that the base fields are copied and that the call returns instead of overflowing the stack.